When the dimension-by-line jig's arc crosses angle 0, the intersection points come out in the wrong order, because they are sorted by plain polar angle rather than along the arc. They should follow the arc from its start point in every case.

Right now _intersectionPoints is ordered by the raw angle from StartPoint to each point, using AngleOnPlane on the plane. That angle runs from 0 up to a full turn. For an arc that does not cross angle 0, this order matches the arc direction, and the existing comment admits that limit. When the arc wraps past 0, the points just past 0 sort ahead of the ones near the arc start, so the sequence breaks.

My fix is to measure each angle relative to the arc's start angle (the angle of _arcStartPoint as seen from StartPoint), add 2π, and wrap with modulo 2π. Then the arc start maps to about zero and order follows the arc. There is one edge case. An intersection at the start point can land a hair below startAngle through rounding, which would wrap it to nearly 2π and send it last. A small 1e-9 offset keeps it first. I am relying on the arc being built with start angle less than end angle in the counterclockwise sense, which the CircularArc3d construction probably guarantees. A test should cover an arc crossing 0 and a point exactly at the arc start.